In the ID card designer, the code that decides which element to create from the clicked button's Tag casts enum members to their own enum type before comparing them. This is redundant and noisy. The comparisons should read plainly, and which element each button creates must not change.

Right now the handler compares (IDCardObjectTypeEnum)IDCardObjectTypeEnum.IDCardGraphics and (IDCardObjectTypeEnum)IDCardObjectTypeEnum.IDCardPicture against (IDCardObjectTypeEnum)button.Tag. The left-hand cast is a no-op: the operand is already of type IDCardObjectTypeEnum. It only adds clutter and suggests a type mismatch that does not exist. I drop that outer cast. I keep the cast on button.Tag, because Tag is probably typed as object and has to be unboxed to the enum before it can be compared. Swapping the operand order or turning the chain into a switch would also work, but that is a larger edit than this cleanup needs.

The behaviour is identical. A Tag of the graphics value still creates a dbIDCardGraphics, and a Tag of the picture value still creates a dbIDCardPicture. Per the comment, a Tag outside the three handled types still adds nothing. The third branch, which is out of view here, probably has the same redundant cast and deserves a look. Any existing test should keep passing: it should pin down which element type each Tag produces.